The two public wrappers, VlozeniElPodpisuKPriloze and VlozeniCasovehoRazitkaKPriloze, refer to ElpCasRazitkoEnum members by their lower-camel names, podpis and casoveRazitko. The enum's members are being renamed to PascalCase (Podpis, CasoveRazitko) as part of a wider cleanup of the server's enums, and these call sites have to keep compiling. Behaviour must stay exactly the same. Attaching an electronic signature or a time stamp to an attachment must still reach the shared routine with the correct kind.

Both wrappers forward to VlozeniElektronickehoPodpisuCiCasovehoRazitkaKPriloze. They pass a kind value from ElpCasRazitkoEnum plus the same document and stream arguments, the out parameters, prizSgnGin and a trailing true. Right now the kinds are written as ElpCasRazitkoEnum.podpis and ElpCasRazitkoEnum.casoveRazitko. Once the enum members become Podpis and CasoveRazitko, those references stop compiling. The fix is only to spell the members the new way in both calls and leave every other argument alone.

I could keep the old lowercase names as aliases on the enum, but that would leave two spellings for each value. Updating the callers is cleaner and matches the other enums that already use PascalCase, such as the Schvalenyo member and the CasoveRazitko member of PrizElpIxbEnum.

The important check is that the renamed members keep their underlying values. If the shared routine or the database compares the numbers, this must behave exactly as before, so I still need to look at the enum declaration. I also need to search the whole project for any other podpis or casoveRazitko usages, including switch statements inside the shared routine.

A test should call each wrapper and confirm that the shared routine receives Podpis for the signature path and CasoveRazitko for the time-stamp path.